The Van Lanschot MT940 processor no longer compiles against the reworked shared eBank base class. It has no constructor matching the base class's new signature, which takes general and specific patterns, private accounts, input and output file paths, and the 86-line collection. Its private SaveNewMT940File clashes with a member of the same name in the base. Its unqualified IsNumeric(value, 100) calls no longer resolve to the intended helper. The processor needs to build and behave as before, so Van Lanschot statements keep converting correctly alongside the other bank processors.

Right now the Van Lanschot processor depends on a default constructor. The shared base class now has to be constructed with the patterns, private accounts, file paths and a ByRef Line86Collection, so the class has to accept those same arguments and pass them straight to MyBase.New. I'll use the same signature being added to the SNS MT940, Fortis ASC and CSV processors, so callers can create every processor the same way. I won't do any extra work in the constructor. Call sites that create this processor probably need updating too, and I still need to check them.

SaveNewMT940File is Private Sub here, and it is now shadowing a base member with the same name. Other processors handle this by marking it Overloads, and I'll do the same. That keeps each processor's own header logic (the Van Lanschot header lines go into a HeadersList in a fixed order) and avoids an override, which would mean changing the base method's accessibility. Because the method stays private, internal calls still reach this version.

The attribute-number formatting calls IsNumeric(strTemp, 100) with two arguments. That call now binds ambiguously, probably to VB's one-argument IsNumeric, so I'll qualify it as Manager.IsNumeric on both branches. The formatting itself doesn't change: a 10-character numeric gets dots after positions 3, 5 and 7, a 9-character numeric gets dots after 2, 4 and 6, and anything else becomes an empty string. A test should pin down those three outcomes for 10-digit, 9-digit and non-numeric or other-length values. It should also check that the header lines come out in the same order as before.